Launching the terminal app with command-line arguments is unreliable. Input and output file names are lowercased, so files with capitals are not found on a case-sensitive file system. Credit type 3 selects the wrong entry in the credit-type list. A parameter error outside the five-argument AutoPOS launch has no answer-file name to write the -901 line to. The caller should always get a readable answer.

Today the argument parser lowercases and trims Priority_InputFN and Priority_OutputFN along with the terminal number. Lowercasing the terminal switch is needed to strip "-terminalnum=", but a file name's case has to be kept: on a case-sensitive file system a lowered name points to a file that does not exist. I will trim the two names and leave their case alone. In the credit-type switch, "3" currently sets cmbCreditType.SelectedIndex to 8, while "2" sets 3. Index 8 is probably not the intended entry, so "3" will select index 3 like "2". I still need to check what the combo list holds to confirm this.

The -901 error branch writes to AutoPOS_AnswerFN and AutoPOS_AnswerFN_INTOT. These names are only set in the five-argument AutoPOS form, so on other launch paths they are probably empty and the StreamWriter fails before the caller hears anything. I will fall back to Work_Folder with TransResult.txt and Int_OT.txt when a name is blank, and keep any name that is already set. This fits the DosPOS path. DosPOS now calls ChkCommandLineParameters itself, because LoadSystem runs it before Form1_Load reads the arguments, so it can reach this branch with no names yet. Tests should cover three things: a mixed-case file name survives parsing, credit type 3 selects index 3, and a bad parameter set outside AutoPOS writes the -901 line into both default files under Work_Folder.